Several loops in the FindSQL controllers use throwaway variable names such as s1, o1, item, item2 and sql2. Readers have to trace each one back to see what it holds. Rename them to say what they are, with no change in behaviour, so the code is easier to maintain.

In this controller, the loop over ltempopen.FileNames calls each path s1 and builds a TraceSource from it. The loop over FFilterCriteriaList calls each FilterCriteriaDataModel o1 and collects its FilterCritera into lfc. Neither name says anything. I'll use fileName and criteriaItem. Each variable is used only inside its own loop body, so the rename stays local. The one thing to watch is that the new name doesn't shadow or clash with an existing local or field in the enclosing method, and I still need to check that.

The summary controller has the same problem. Its grouping loops use item, item2 and sql2, which become batchGroup/objectGroup, groupMember and firstSQL. The name firstSQL fits because each loop breaks after its first member. Nothing functional changes, so no new test is needed. A build plus the existing breadcrumb and trace-source tests, if there are any, should be enough to confirm it.